The test helpers build the local web server address by hand in more than one place: the GET helper in the fixture and a form-post test each format the host, port and VirtualRadar path themselves. I want a single place that produces a test URL, so every test hits the same address and a change to the base URL touches one spot.

Right now the fixture's Get method creates its HttpWebRequest from a String.Format of 127.0.0.1, WebServer.Port and the VirtualRadar path plus the relative address. The form-post test further down repeats almost the same format string inline for Field.txt before calling WebClient.UploadString. Two copies of the format can drift apart, and any new test that needs a raw URL for WebClient rather than the Get helper would likely copy it again.

I'll pull the format into an internal static helper on the fixture that takes the relative address and returns the full URL. It is static because it depends only on WebServer.Port, not on instance state, so the test class can call it as ServerFixture.Url without holding a fixture reference. Get then builds its request from the helper, and the upload test passes ServerFixture.Url("Field.txt"). The resulting strings are identical to today's, so behaviour does not change. No new test is needed; the existing GET tests and the form-post assertion of "salt & pepper=1+1" already exercise both callers. Other inline copies of the format may exist in this file and still need a look.